The installer can only recognise a sign-in that the Revit add-in has already made. It needs a sign-in session of its own that persists between runs, so users can sign in straight from the installer. That session should be read the same way as the add-in's token.

Right now the public TryRead on AddInTokenReader is tied to the fixed TokenFilePath under GarvoRo\RevitAddin\auth_token.json. It checks that the file exists, reads the text, unprotects it with InstallerDpapi.TryUnprotect, and then parses the JSON. The installer's own session file will have the same DPAPI-protected shape (Token, ExpiresAt, User with email and name). The only difference is the path, so I would rather not copy the parsing and expiry logic into a second reader. My plan is to add an internal overload that takes the file path, and have the existing public TryRead forward TokenFilePath to it. That keeps current callers working unchanged.

The new auth store then calls the overload with its own path. Its writer has to emit exactly the keys the reader expects, with ExpiresAt in round-trip format. Tests should pin three things. First, an installer sign-in is reported with source "Installer". Second, a valid add-in token counts as signed in with source "RevitAddIn". Third, an expired add-in token does not count as signed in.